The activity model's Action property doesn't pass the action's terminal-completed and disable-manual-entry events on properly. Anyone who subscribes after Action is set never hears them. After Action is replaced, the previous action still reaches our subscribers. Reassigned or late-subscribed views then react to stale actions or miss results. The events should always reflect the current action and the current subscribers.

Right now the Action setter adds this object's own TerminalProcessCompleted and DisableManualEntryInvoked delegates straight onto the action's events. That copies whatever invocation list exists at that moment. Handlers added afterwards are never called, and if nobody is subscribed yet, adding the null delegate adds nothing and nothing gets through. The setter also never detaches from the previous _action, so an old action keeps firing into this object's handlers. The doc comment describes this accurately, so it has to be rewritten along with the behaviour.

I'll route both events through two private forwarding methods that invoke our events with a null-conditional call at the time the event fires. Because the handler identity is stable, I can remove it from the old action before swapping in the new one, guarding with a null check since _action starts unset. Assigning the same action twice is still fine, because the remove-then-add sequence leaves exactly one subscription. A null value still throws, as the comment says.

Tests should cover three things. A handler subscribed after assignment must be invoked. After reassignment, raising an event on the old action must not reach subscribers. Reassigning the same instance must call a handler only once per raise.